The runnable pool's size constant is named MAX_COUNT, which suggests a hard upper limit. The pool actually only starts with that many runnables and allocates more on demand. The name should state what the number really means so readers don't misjudge the pool's behaviour.

The class keeps a queue, unusedRunnable, that the constructor fills with RunnableAction instances wrapping Execute. It loops up to MAX_COUNT, which is 10. The doc comment on the constant already says this is the number created up front and that more are allocated once the pool is empty. The comment in the constructor says returned runnables go back on the queue, so the pool never shrinks below what was handed out and returned. Nothing caps the count, so "MAX" misdescribes the value. Anyone tuning it or reasoning about memory could think it bounds concurrency.

The fix is a pure rename of the private constant. The value stays 10, and the constructor loop is its only use. I'd rather rename than reword the comment, because the comment is already correct and the name is what misleads. Since the constant is private, nothing outside the class can reference it. No behaviour changes, so no new test is needed beyond the existing ones still passing.